The property, location and tracking-number pickers for a journal also have to offer the entries of journal 0, which every journal shares. Each screen gets this today by reading the table twice, once for the journal and once for journal 0, and merging the two results. That same logic is copied into several places and costs two database round trips per list. I want every such picker to get the journal's rows and the shared rows in one read, with the same choices offered as now.

Right now `PropertyAndLocation.InfoRefresh`, its location branch, `mdcDirLocation.InfoRefresh` and `TrackingNo.InfoRefresh` all do the same thing. Each calls `Populate(journal, Nothing)` and takes the table. When the journal ID is not 0, it calls `Populate(0, Nothing)` and merges that table into the first. The first table is kept across the second `Populate`, so the pattern probably depends on `Populate` replacing its dataset each time. That is fragile, and every copy also costs two queries.

I'd rather put one method on `TBL_Base` that selects `WHERE JOURNAL_ID IN (0, @W0)` into a fresh dataset and have every caller use it. The other options are a shared helper that wraps the two-call-and-merge, or extending `Populate`'s filter arguments. Both keep two round trips, and the second still depends on `Merge`. The base class already builds parameterised commands, so a single `IN` query fits.

The callers then just take the table and go on as before: the key column, the sort and, for locations, the `PROPERTY_ID`/`PROPERTY_JOURNAL_ID` row filter. When the journal is 0, `IN (0, 0)` returns journal 0's rows once, which matches the old skip. The old code converted the ID with `CInt`, so a `Nothing` ID counted as 0. The new method passes the value straight to `AddParameter`, and I still need to check how that handles `Nothing`. Other tables or screens may use the same double read and should probably move over as well. A test should pin down three things. A non-zero journal lists its own entries plus journal 0's, each once. Journal 0 gets no duplicates. The location filter still picks shared properties by their journal ID.